Many test files repeat the same raw script strings: one signs gamers in and waits at the title until it takes input, and another flicks pad One's stick up or down and lets it go. These copies are noisy and drift easily. Every test should express these steps once, readably.

Right now each test builds its own Play script. One is "signin One Alice\nuntil Press Start\nwait 20" to reach a title that accepts input. Another is "stick One 0 ±1\nwait 3\nstick One 0 0\nwait 3" to move a menu or grid cursor by one step with the left stick. If the fade-in length or the stick timing ever changes, every copy has to be found and edited by hand. I'll give GameRun two helpers. ToTitle takes an optional signin script that defaults to Alice on pad One, so the two-player StartMatch and AtTitle can pass their own. Flick takes the y direction. Flick only drives pad One, because that is the only pad any caller uses.

Some scripts chained a trailing "until …" onto the stick script. I'll split those into Flick followed by a separate Until call, which keeps the same sequence. In this grid test the flick down still has to leave the cursor at (1,1), and the existing asserts already check that. So no new test is needed. The current suites passing unchanged is the check.